Nearly every database-backed test class declares the same March 2024 reporting period. That duplication is noise and lets the periods drift apart. The suite should share one default period, while classes that need other dates keep their own. The ART test's SIVPP check also proves nothing and should confirm that a CIPP service is listed.

Each test class that derives from TesteComBanco declares its own private static Inicio and Fim. Most of them use 1 to 31 March 2024. I plan to declare that default period once in TesteComBanco and delete the copies from the classes that match it. ARTTests uses May 2024 and InspecoesPorEscopoTests ends on 1 April, so both keep their own fields. Once the base class has members with the same names, those fields hide them. I mark them `new` so the hiding is deliberate and the compiler does not warn. I prefer this to renaming them, because renaming would touch every use inside those tests. I still need to check that every other derived class either relies on the March default or redeclares its dates with `new`.

In ARTTests, the last assertion expects zero rows from ART_ES_SIVPP_ViewListInfo for TipoServico 'CIV'. A count of zero passes whether the view works or is broken, so the check is empty. The SIVPP view is probably meant to list CIPP services. The test should therefore expect exactly one 'CIPP' row, which ties the seeded CIPP data to that view.